Calculation channels are built in two places, in the setup loop and in the add-channel path, and both copy their arguments into throwaway locals first (one of them is named `test`). This reads like leftover debugging and hides what is passed. It should be cleaned up without changing behaviour.

In the constructor loop, each `Generated.CalculationChannel calculation` is copied into a local `add` before it goes to the `CalculationChannel` constructor. In the branch that appends `newEmptyCalculationChannel` to `Setup.CalculationChannels`, both the definition and `m_DataChangedHandler` are copied into `add` and `test` first. None of these locals is read again or captured by a lambda. The only closure is `() => m_PhysicalChannels`, and it reads the field, not a loop variable. So the copies add nothing; they are probably left over from debugging.

I will pass `calculation`, `newEmptyCalculationChannel` and `m_DataChangedHandler` directly. I will keep the lambda and its comment as they are, because handing over the live list is what lets calculation channels see physical channels added later. Behaviour should stay the same. A test should confirm that a calculation channel built in either path uses the handler it was given and sees a physical channel added after it was created.